The SRI status handling in this electronic-invoicing module repeats the same two-line block in every branch. Each branch declares a throwaway `Entidades.Client.Factura` local just to call `ActualizarStatusSRIAsync` once. The clutter buries the part that matters, which is how each service state maps to a stored code, and it makes the branches tedious to compare and review. I'd like these call sites to read as plain status updates, in line with the sibling FE files getting the same treatment. Behaviour must stay exactly as it is: same codes, same order, same error handling.

Right now every place that reacts to `respuesta.getEstadoComprobante()` follows the same shape. It builds a new `Entidades.Client.Factura` into a local called `facts` and awaits `facts.ActualizarStatusSRIAsync(code, numero_, VariablesGlobales.CodEmpresa)` on the next line. The mapping is DEVUELTA→DEV, ERROR→ERR, NO AUTORIZADO→NOA, AUTORIZADO→AUT and FIRMADO→FIR. It appears in the main if/else-if chain and again in a nested chain further down. The same call with "AUT" also sits in two more places: at the top of the try block that then copies XML from the Personal folder under Bradaren\XML, and inside the loop that checks `itemauto.ToString() == "AUTORIZADO"` under a `catch (Exception) { }`.

The local is never used again after the single call. It is declared inside each branch's own braces, so its scope ends right there. That is why the name `facts` can be redeclared in each sibling branch without a clash. The variable carries no meaning, so the fix is to construct the object and await the call in one expression. That gives each branch one line whose only varying token is the status code.

I considered hoisting a single `Factura` above the chain and reusing it, since the repetition almost invites it. I'm not doing that. It would run the constructor even when no branch matches, and an unrecognized or empty state is meant to leave the stored status untouched. I'd rather not add a side effect there without checking what the constructor does. It would also stretch one instance's lifetime across unrelated calls, and I haven't confirmed the client holds no per-call state. A lookup table from state to code is tempting too, but it reshapes the control flow and the nested chains. That makes it a larger change than this cleanup warrants. Inlining keeps exactly one fresh instance per update, as today.

On edge cases, the order of effects has to hold. In the authorized path the status update must still be awaited before the destination path is built and `SimpleFileCopy` runs. That way a failure in the update still surfaces inside the same try before any copying happens. In the `itemauto` loop the call stays inside the existing try, so its exceptions are still swallowed exactly as before. The comparisons on `getEstadoComprobante()` and the pending-query save after the mapping are untouched. The comment noting that this save overwrites the earlier one stays accurate.

The sibling FE files change the same way. One uses a nested if/else form with `Factura` and a local named `Fad`. Another uses `clfact`. A third covers `Entidades.Client.DevolucionFactura` and the `Entidades.Client.Fe().ActualizarEstadoEnvioAsync` calls. This file has no `ActualizarEstadoEnvioAsync` site in the regions I'm editing. I'll still check the rest of it for any leftover local-then-call pattern, so the style stays uniform across the module.

A test should pin down the mapping itself. For each of the five service states, exactly one `ActualizarStatusSRIAsync` call should go out with the matching code, `numero_` and the company code. Any other state, including an empty string, should produce no call. A second case should confirm that in the authorized path the status update happens before the XML copy. A third should confirm that a throwing update inside the `itemauto` loop is still swallowed and doesn't break the loop.